The test where the player's tornado picks up the friendly soldier 101 is unreliable. The friend keeps walking away from the player, so the test has to fight its movement frame by frame. It should catch the friend consistently, so that it yields an animal item and the friend is destroyed.

Right now the test presses Z, then runs up to 120 frames. On each frame it snaps the friend back onto the player's position, until the friend is destroyed or the frames run out. Then it reads slot 3. The friend only drifts because something keeps giving it a place to walk to, most likely the AI action task and the purpose trans it sets. The per-frame reset treats the symptom. Whether the pickup lands still depends on timing.

I'd rather remove the cause. I can stop the map's single AIActionTask and clear the friend's purpose trans with SetPurposeTrans(null). Then I place the friend on the player once and let the tornado run through the shared TornadoPickup(h, map) helper. That helper returns the picked item, so this test no longer handles the key and frame timing itself. Single() will fail loudly if the map ever has zero or several AI tasks, and I'm fine with that. The assertions still have to pin down that the item is an ItemAnimal and that the friend is destroyed.